The form tests read cell shades out of panels in two separate places. One helper reads the input board's pixels and another reads a neuron viewer's dendrite grid, and both do the same thing: take each child control's red channel as an integer. A change to how shades are read must be made twice, and the copies can drift apart. I want a single way for the tests to read the shades of any panel, used for both the board and the viewers. Test behaviour and assertions must stay exactly as they are.

Right now `Board` turns `Form.InputPixelPanel` into an integer array by casting its child controls and taking `CInt(BackColor.R)` for each one. `Cells`, which sits below the winner-stepping test, does the same thing on `Viewer.DendritesPanel`. The code is identical and only the panel differs. `Cells` is used in the stepping test, both before and after the click, and in the later test that compares each neuron's displayed shades with `Shade(Neuron.Dendrites(I).Expectation)`.

My plan is one private helper, `Shades`, that takes a `Panel` and returns the red channel of each of its cells in control order. I'll put it next to `Board` near the top of the class. `Board` stays but becomes a one-line call to it, since many tests already call `Board(Form)` and it reads well. I considered keeping `Cells` as a viewer-specific wrapper as well. But then there would be two thin wrappers over the same helper, and at the call sites writing `Shades(Viewer.DendritesPanel)` makes it plain which grid is being read, so I'll drop `Cells` and update its callers directly. The order of cells has to stay the same as before, the order of the `Controls` collection, because the stepping test compares `Target(I)` with `After(I)` index by index. The same applies to the 25-cell loop in the display test.

One small clean-up comes with this. The stepping test has a local named `Now`, which hides VB's `Now` property and is confusing to read. Since I'm editing that line anyway, I'll rename it `After` to pair with `Before`. Its uses follow the rename: the loop assertion that each cell moves no farther from the board shade, and the `Assert.NotEqual` check that the winner actually changed.

No production code changes here. The existing tests are the check: the stepping test still confirms that the winner's cells move toward the board, and the display test still confirms that the shades match each dendrite's expectation within ±1. If both pass unchanged, the shared reader behaves like the two copies it replaces. I should still search the rest of the test class for other callers of `Cells`, in case one sits outside the parts I've looked at closely.